Several gameplay and store scripts use opaque local and field names such as numbered scratch lists, "flag", "num" and "array". In the store notification code, a second scratch list holds the real-money items, but its name says nothing about that, so the 20% fallback logic is hard to follow. The ask is a rename-only cleanup that makes these names say what they hold, with no change in behaviour.

In StoreNotificationManager, the notification routine clears two scratch lists. It then walks the items. Affordable ones go into scratchItems. Items whose currencyType is RealWorld go into scratchItems2, but only when displayIAPItems is set. Later, if scratchItems2 has entries, scratchItems is empty, and a random roll comes in under 0.2, the real-world items are copied into scratchItems. The name scratchItems2 hides the fact that it holds only real-money items. That fact is exactly what the fallback condition depends on.

I'm choosing a plain rename to scratchRealWorldItems rather than restructuring the logic or pulling it into a helper. The aim is readability without risk, and every use sits inside this class as a private field. The Clear, the Add, the Count check and the AddRange all have to change together. The capacity of 10 and the 0.2f threshold stay as they are. The same pass renames the equivalent names in DropGun, FastDigits, Explosion and StoreItem. There is no new logic to test. A compile plus a quick check that store notifications, gun drops and digit displays behave as before is enough.